The HUD tests cover single-player readouts such as the boost level label, but three behaviours players depend on have no coverage. The first is two-player split screen, where each player should get their own half of the screen and their own HUD. The second is the boost points feed: combos should be banked into the stash, and a respawn should cancel the pending combo. The third is the mid-race panel after pausing and resuming: it should not duplicate name tags, rear indicators or points rows. Each of these needs a test so that regressions show up.

The test class already drives the game through ToRace and a simulated pad, and it checks labels through Shows. That works well for the boost level label, but nothing checks the per-player layout in split screen, the scoring feed, or how the HUD rebuilds itself across state changes. These are three separate concerns. I'll give each its own partial block of HudTests, which means marking the existing declaration partial. The fixture, the pad field and the helpers stay shared, and each scenario reads as its own unit. I could make three separate test classes instead, but then they would have to duplicate or re-derive the pad setup.

For split screen, I'll start a race with two players. I expect two chase cameras, and I'll look up each player's camera through ChaseCamera.getCameraForRaceCar rather than by index, so the test doesn't depend on list order. The first player's world camera rect should be the top half, (0, 0.5, 1, 0.5), and the second should be the bottom half, (0, 0, 1, 0.5). I'll pin the HUD prefab name as "ChaseCameraUISplitscreen3", which is the name I expect for the two-player variant; it's worth confirming against the project. The active panel should be MidRace, and the MidRaceCameraPanel anchors should match the camera rect, so the UI sits on the same half of the screen as its camera. As a final end-to-end check, I'll count the visible texts that start with "LapLabel: " and expect exactly two.

For scoring, I'll hold the right trigger and force a Level1 boost, which should produce exactly one race combo of type BoostLevel1. While that combo is pending, the feed row should show the formatted label with its point count, and the stash PointsLabel should still read "0 PTS". After timeBeforeComboIsBanked plus a margin, the combo should be Banked. totalBankedBoostPoints should equal its points, the stash label should update, and the row should start fading, with canvasGroup alpha below 1. Next I'll start a Level2 combo, take the last combo from the list, and call respawnCarAtLastCheckpoint. That combo should become Cancelled, its label should turn red with the crossed-out line enabled, and the stash should stay unchanged. After timeAfterPointsCancellingBeforeScoringIsAllowedAgain, the row should be deactivated and totalBankedPoints should still equal the first combo alone. I'll match rows by their combo reference and include inactive children, because the rows are probably pooled. An edge case is the margin on the banking wait: without it, the check could race the banking timer.

For pause and resume, I'll go to RacingPaused and back to Racing twice through GlobalGameState.ChangeState. After each pause the active panel should be None, and after each resume it should be MidRace. Doing this twice matters: a duplication bug would show up as extra widgets that accumulate over repeated re-entries. After the loop, the RaceCarWidget tracked cars should be exactly the other cars. I'll compare them as multisets ordered by instance ID, so both missing and duplicate tags fail the test. The RearIndicatorIcon count should equal the number of other cars, and the number of RacePointsEarnedContainer rows should be 10, which is the pool size I assume for one set of rows; that figure needs checking against the prefab. A comment above the test will explain why a resume re-enters the panel.

No production code changes here; this is purely new coverage. If any of these tests fail when I run them, that is a real HUD bug to chase down, not a reason to loosen the assertions.

I'll make sure the file imports System.Linq for Count, Single, Last and OrderBy. I also still need to check that Commands.VisibleTexts and the component fields I rely on (label, crossedOutLine, canvasGroup, trackedRaceCar, combo) are accessible from the test assembly.